In HeadBehavior, Update and OnGUI each declare a local boolean that is always true. Its only use is to compare raveSound and gameOver against it. This adds noise and makes readers wonder whether the local is ever meant to change. The checks should read plainly as tests of the boolean fields themselves, and behavior must stay exactly the same.

Right now Update starts with a local `flag` set to true. Later, inside the `eaten >= epilepsyNum` branch, it asks `raveSound == flag` before speeding Time.timeScale up to 3 and stopping the music AudioSource. OnGUI does the same thing with its own `flag` to guard the game-over drawing, `gameOver == flag`. In both methods the local is assigned once and never reassigned in the lines I'm touching, so each comparison is just the field's own value spelled out the long way. I should still confirm there's no other use of `flag` in either method before I delete it.

The fix is to drop both locals and test `raveSound` and `gameOver` directly. I'm not renaming the locals or hoisting a shared constant, because neither would make sense for a value that only ever means "true". This assumes `raveSound` and `gameOver` are plain bools. If either were some other type, `== flag` could mean something different, so that's worth a quick look. Behavior should not change at all: the rave speed-up still fires only when the apple count reaches the threshold with raveSound on, and the game-over texture is still drawn only when gameOver is set. A test would simply toggle each field and check that the same branches run as they did before.